The static method that carries out the registry operation in the RegistryHandle program has a misspelled name, "Execeute". That makes the code harder to read and search. Rename it to the correct spelling without changing any runtime behaviour.

At present the entry logic builds a WindowsPrincipal from the current identity. If it holds the Administrator role, it calls the private static method Execeute with args. That method lowercases args[0] into optType and reads path from args[1], swapping commas back to spaces. The typo does no functional harm. It does make the method awkward to find by name, and any reader would stumble on it. The fix is a plain rename to Execute, applied to the declaration and to every call.

The method is static and private to this class, so no outside code should depend on the old name. Still, I will search the project for any other reference to Execeute, including the non-admin branch, so the build does not break. No behaviour changes, so a test only needs to check that the program still compiles and that running as Administrator still performs the requested operation.